In the softball scoring page, undoing a ball or a strike changes the count on screen, but that new count is not kept. After leaving and coming back, an undone ball or strike can reappear. Every undo of a ball or strike should persist the resulting count, the same way other count changes do.

The ball-undo handler in ScoreSoftballGamePageViewModel returns early when Setting.Balls is 0. If the count has gone negative, it clamps Setting.Balls back to 0 and then simply ends. The existing comment says outright that this clamped path never calls SaveSettings, and the normal path does not save either. The strike-undo handler has the same shape around Setting.Strikes. So the in-memory Setting moves while the stored one stays stale. I can't see the lines above the zero check, so I should confirm what they do to the count.

The fix is to call SaveSettings on every exit from both handlers: inside the early return for zero, and after the clamp block. I could restructure so there is only one return, but the early-return shape is already there, and adding the call on each path is the smallest change. It also makes the clamp happen before the save, so a negative count is never stored. I'll also update the comment. Tests should cover undo from a positive count, undo at zero, and undo into negative, for both balls and strikes, and check that the saved settings hold the clamped value.